Every call to the wage and fixed-cost calculations must pass a year fraction, even though most callers want a full year's figure. Callers computing a yearly amount should be able to omit the argument and get the full-year result, keeping call sites simpler.

Right now CalculateWage, CalculateGrossWage and CalculateFixedCosts all require an explicit yearFraction. The gross wage is basicYearlyWage times multiplier times yearFraction, rounded with Mathf.RoundToInt. Fixed costs are yearlyFixedCosts times yearFraction, rounded the same way. The net wage is the gross minus the fixed costs. For a yearly figure, callers have to pass 1f by hand every time. Giving yearFraction a default of 1f on all three methods handles that without changing any arithmetic. I prefer this to adding separate yearly overloads, which would duplicate each signature for no real benefit.

The defaults must match across the three methods. Otherwise callers omitting the argument could get a gross calculation for one fraction while fixed costs used another. Existing calls that pass a value explicitly still behave the same. Other call sites probably get simplified to drop the 1f, and those are worth a look. A test should check that omitting the argument gives exactly the same result as passing 1f for each method.